In the paged herb query in the CylaTra service, the variable holding the SQL filter is called whereArray, even though it is a single string of conditions joined with " and ". The name suggests a collection and misleads anyone reading or extending the filter logic. Please give it a name that says it is a where-clause string. Query behaviour must stay exactly the same: the same conditions on Name/Shoupin, Sixing, Wuwei and Gn_zz, the same count, and the same paging. This is part of a wider naming cleanup across the services.

The method starts the filter string at " 1 = 1 ". It appends the like-name condition from ComHelper.GetLikeNameWhere on Name and Shoupin when the cleaned key is not empty. It then appends equality checks on Ch_Yaocai1.Sixing, Wuwei and Gn_zz, each with single quotes doubled. The finished string goes to FenyeHelper.GetXxTotalCount_Other for the total and to FenyeHelper.PageView_Reader_Other2 for the page rows. It is plainly a string, declared as String, and it is never split or indexed. So whereArray is simply a misleading name. I'll call it strWhere. That matches the str-prefix and the plain "where" wording used elsewhere in the code.

This is a pure local rename. Every reference sits inside this method: the declaration, the four conditional appends, and the two FenyeHelper calls. All of them have to change together or the code won't compile. I'm deliberately not touching the SQL construction itself, such as moving to parameters or reshaping the like-name helper. Mixing a behaviour change into a naming pass would make it hard to review. fldName and the other locals keep their names. The related renames in the other services, such as GetYaoshansBySql, GetXxCount, GetFlName and parameters, are separate edits of the same kind.

Nothing at runtime should differ. The produced where-string is byte-for-byte the same. A build catches any reference I miss. If there is a test around this query, it should pin down that the same filter inputs give the same xxCount and the same rows. That means an empty key with no filters, key only, and each of sixing, wuwei and gn alone and combined, including a value with an apostrophe to confirm the quote doubling is still applied.